When a player has already passed the level and then disconnects, the remaining players' game currently hits an exception when the server reports the quit. Instead, the departed player should quietly drop out of everyone else's score board, and the game should carry on normally.

PlayerQuit in GameParameter always calls Destroy on playerControllerDic[playerID].gameObject before it removes that player's entry from gameParamList. A player who passes has probably had their controller destroyed already, so the dictionary still holds the key but the Unity object now compares equal to null. Reading .gameObject on it throws, and the throw stops the rest of the cleanup. The fix I prefer is a null check on that destroy step, so the data is still removed as before. I could instead remove the dictionary entry when the player passes. But other code probably still looks up that entry, and that would need a closer look first.

The test pairs Alice and Bob and has Alice pass with both kick-outs. It then waits about four seconds so the server sees her silence as a quit after three seconds. It asserts that no "Exception" shows up on Bob's side, drives Bob to the score screen, and checks that the board lists only Bob, with no Item1.